Several reliability problems make the presenter unreliable when talking to programmers and handling packages. Files pulled out of job or update archives land on disk empty. A firmware package with no system constraint fails with an unhelpful exception instead of a clear status message. When a connection to a programmer fails partway, the WCF channel is left open. One log message also describes the wrong failure. Archive extraction should write the real file contents, a missing constraint should be reported plainly and mark the firmware invalid, failed connections should be cleaned up, and the logs should say what actually went wrong.

In the firmware validation path, the code builds a `Version` from `updatePackage.SystemConstraint` without checking it first. If the package carries no constraint, the `Version` constructor throws. The user then sees whatever generic failure catches it, rather than a message that names the actual problem. I want a branch before the `else`, in the same style as the existing invalid-package branch. It will set `retVal` and `StatusText` to "Could not retrieve system constraint from firmware update package.", log it at debug level, and clear `_isFirmwareValid`. Treating a missing constraint as invalid firmware is safer than assuming some default version.

There are two extraction sites, one loop over archive entries and one that extracts a locked file. Both have the same bug. `archive.ExtractFile` writes into a `MemoryStream`, which leaves the position at the end, and then `memStream.CopyTo(fs)` copies from that position. So nothing is written, and the target file is created with zero bytes. The fix is to call `Seek(0, SeekOrigin.Begin)` before the copy. I could switch to `memStream.WriteTo(fs)`, which ignores position. But a seek keeps the existing `CopyTo` shape and makes the intent obvious to the next reader. In the locked-file case, the seek has to come after the inner block that does the extraction and before the copy.

For the programmer connections, the query around `client.Connect` and the loop over active programmers by IP both declare `programmerService` inside the `try`. That means the `catch` cannot reach it. If `GetProgrammerInfo` or a later call throws, the channel is just abandoned. I'll hoist the declaration above the `try`, initialised to null, and call `WcfHelper.Close(programmerService)` in the `catch`. That matches the cleanup being added to the other presenters for when their channels fail. `WcfHelper.Close` probably tolerates null, because `Connect` itself may be what threw. That still needs a look, and if it doesn't handle null I'll guard the call. I'm not moving the close into a `finally`, because the success path may already close the channel itself. Closing twice could cause its own exceptions, and the catch-only close changes the least.

The debug message in the block that adds the update package to the job package currently reads "Could not determine if archive contains update package." That text is copied from the check above it and describes a different failure. Anyone reading the log would look in the wrong place. It should say "Could not add the update package to the job package."

Other presenters need the same channel cleanup. The actuate up and down and LED blink handlers swallow or log exceptions without closing the channel. The update-compatibility check returns early on version or hardware mismatches without closing. The firmware uploader ignores the result of `SequenceEqual` on the programmer's acknowledgements. Those are being handled alongside this work, so I'll keep this file consistent with them rather than invent a different pattern.

For tests, extraction is the easiest place to pin behaviour. I'd extract a known entry from an archive and assert that the file on disk matches the entry's length and content, for both the plain and the locked path. For the firmware check, a package with an empty `SystemConstraint` should leave `_isFirmwareValid` false and set the new status text without throwing. Channel cleanup is harder to check directly. A fake `IProgrammerClient` whose service throws from `GetProgrammerInfo` would let me assert that it gets closed.